The playback code carries misspelled and misleading names that make it hard to read and maintain. The public static check for whether a MIDI event can be played is spelled isEventPlaybable. A parameter is called channelReamp. Several locals do not say what they hold: a port index is called numDevices, a loop over port numbers uses chan, and a source channel is called testValue. I want these names corrected so the code reads for what it does, including at the call site in the MIDI import code. Playback behaviour must not change at all.

The public static MasterPlaybackManager.isEventPlaybable is misspelled. It returns true only for channel voice events and false for meta and system events such as tempo or end-of-track. Because it is public and static, other code calls it by name. At least the MIDI import code does: it filters absoluteMidiEvents.Intervals with it before splitting out NoteOn and NoteOff. Renaming it to isEventPlayable means every caller must be updated in the same change. I need to search the whole solution for the old spelling, not just the files I already know about, or the build breaks.

The rest of the work is local renames that leave behaviour alone. playEvlList takes a channelReamp dictionary and passes it straight to mmp.playAbsoluteMidiEvents. I rename it to channelRemap, which also matches the name the receiving playback code already uses for its remap dictionary. Since it is a parameter, only callers using named arguments could be affected. I should check for any, though that is probably rare here.

In the track-building code, numDevices is computed as the highest value in tchanRemapping divided by 16. The comment above it says the library's port is chosen from its highest remapped channel, at 16 channels per port. So the value is a port index, not a device count, and libraryPort says that. It keys into melDict, so melDict is keyed by port.

The later loop over melDict.Keys calls its variable chan. That same value is compared with 0 to decide whether to add a MidiPort event and is cast to byte as the port number. Calling it port makes the "port 0 needs no port event" comment match the code.

In the channel-rewriting helper, testValue is the original channel byte read through reflection from the cloned event. It is then looked up in remap, reduced modulo 16 to write back, and returned unreduced. sourceChannel names that role. The KeyNotFoundException path for a missing channel stays as it is.

In addBaseTrack, myEVI is the two-way binding from the base track's LibraryVolume to BaseTrackVolumeProperty, so volumeBinding fits. Clearing any existing binding before setting the new one is unchanged.

I'm keeping this strictly to renames. I won't fold in fixes such as the biggestDevice check or the port arithmetic. Mixing those in would make it hard to check that behaviour is untouched. The neighbouring cleanups in the sequencing and interval-list code (laj, jso, dInt, starTime, IKey, newChannel) follow the same rule.

For testing, the main risk is a missed caller of the renamed public method, and a full build catches that. Beyond the build, an existing playback or export test should produce the same output as before. That includes a library whose remapped channels go past 15, so it lands on a non-zero port and gets its MidiPort event. It also includes a case where the source channel is missing from remap, which should still raise the same error.